The game builds file paths by gluing the working directory to hard-coded backslash fragments such as "\\worldsaves" and "\\Dumps\\". On Linux and macOS the backslash is not a separator, so these paths point at odd single-segment names instead of real subfolders. As a result, saved worlds are not found, the "Delete save" and "Resume game" buttons misbehave, the load list can't see .wdb files, and debug dumps and tile maps end up in the wrong place or fail to load. Paths should resolve correctly on every platform the game runs on, with no change to behaviour on Windows.

Right now this menu screen finds the worldsaves folder through string concatenation: Directory.GetCurrentDirectory() + "\\worldsaves", sometimes ending in a backslash and sometimes not. The same pattern shows up in the saveExist check, in the load-world popup that clears scrollLoadCanvas.elementList, creates the folder if needed and lists *.wdb files, in the delete routine, in the check that loadSelectName + ".wdb" exists, in the home-menu buttons, and in getHash, which writes Dumps\nameDictionary.txt. On Windows it all works. Elsewhere the backslash is an ordinary filename character, so the result is one file or folder named "worldsaves" with a literal backslash in the current directory's parent-joined name, not a subdirectory. Directory.Exists then gives the wrong answer and the save features quietly stop working.

The fix is to build every one of these paths with Path.Combine and pass the segments separately: the current directory, "worldsaves", and the file name when there is one. Path.Combine adds the platform's own separator, which removes the platform assumption without any per-OS branching. I could instead swap "\\" for Path.DirectorySeparatorChar inside the existing concatenations, but that leaves the fragile trailing-slash handling and is harder to read. Normalising backslashes at runtime would hide the problem rather than fix it. Path.Combine is the idiomatic choice and still produces equivalent paths on Windows.

Some edge cases need care. A few call sites used "\\worldsaves\\" with a trailing separator while others did not. Directory.Exists, CreateDirectory and DirectoryInfo accept either form, so combining without a trailing separator is fine for all of them. For the world file check, the extension has to stay attached to the name: loadSelectName + ".wdb" goes in as one argument so that no separator ends up before ".wdb". In getHash I won't add folder creation just for this refactor. The StreamWriter still expects Dumps to exist, as before.

The delete path keeps its semantics. It removes the whole worldsaves folder recursively, swallows errors, and still clears saveExist. Only the path expression changes. The two Directory.Exists checks that decide whether to show "Delete save" and "Resume game" stay as separate checks, as they are now.

Other files in the project repeat the same pattern for Dumps, Content\TilesMap*.png, Extensions, and a second campaign menu with its own worldsaves checks and delete case. Those need the same treatment, or the game will still break off Windows. One dump helper builds a directory string that later code probably appends file names to directly. There I have to keep a trailing separator, using Path.DirectorySeparatorChar, so those appended names still land inside the folder. It's also worth grepping the rest of the codebase for any leftover "\\" or @"\" path fragments, including DATA_FOLDER and the save/load code that actually writes .wdb files, since the reader and writer have to agree on one location.

A test should pin down a few things. Create a temporary working directory holding a worldsaves subfolder with a sample .wdb file. The load list should then include that file, the existence check for its name should pass, and the delete action should remove the real subfolder. On a non-Windows runner, no file or folder whose name contains a backslash should be created in the working directory.